Once the dock has started, any module that registers later never gets set up. This happens for example with the modules of a newly loaded scene. They are never initialized or launched. Lookups by type can also keep returning a module that was destroyed along with the old scene. Late modules should be initialized and launched shortly after they arrive, and destroyed ones should stop being found. Then a scene switch leaves the game with working modules.

At the moment RegistrateModule refuses a module instance that is already in lstModules and adds any other one. Start runs InitializeModules and then LaunchModules exactly once, over whatever is in the list at that point. A module whose Awake runs after Start therefore gets added to the list but never has InitializeModule or LaunchModule called on it. The list also keeps entries whose objects were destroyed with an earlier scene. Unity compares those as equal to null, so a lookup by type can find the dead module first and never reach the new one.

I plan to set a flag at the end of Start. Any registration after that point also goes into a separate pending list, and Update drains that list on the next frame. I don't initialize inside RegistrateModule itself, because it runs from Awake: other modules of the new scene may not have registered yet, so initialization that relies on them would fail. By waiting a frame, every Awake of the loaded scene has run, and I can keep the existing order of initializing all pending modules before launching any of them. Update skips entries destroyed in the meantime and clears the list before it loops.

On every registration I also remove null entries from lstModules, so the replacements are what lookups find. The test should destroy a started module and register a fresh one of the same type. The lookup should then return the new instance right away, and a module added in the same frame should see its dependency only after the next frame.